When the inputs (insumos) of a budget are listed, their prices come from whatever system page 1 is currently showing. They should come from the budget's own system (EMOP, EMOP-13a or SCO). Otherwise the input costs and the composed totals are wrong whenever page 1 happens to be on a different system.

In FRMserv, the routine that builds the inputs listing already works out which system the budget's items belong to, through the flags EmopOk, Emop13aOk and scoOk. It then prices the inputs using state that page 1 owns. TipoElemEmop reads Sistema, and EncheGridCompoABC uses the code page 1 shows. So a budget made in one system gets priced in another if the user has switched page 1. The simplest fix that fits the existing machinery is to switch page 1 to the budget's system before pricing, with TrocaSistema("E"), ("e") or ("F") according to which flag is set. Passing the system down through every pricing routine would be more invasive. The side effect is that page 1 is left on the budget's system, which seems acceptable.

The test needs to make the budget's system differ from page 1's. It opens the form, includes item 12.001.005-0, and forces the system field at position 957 of MatrizPlan(2) to "2". It then refreshes, picks month 2013/03 and runs the inputs listing. It should pin the unit price of input 00210 at 0.4200 and the COMPOSTO cost at 600.47.